The AxEDOffice wrapper works only on Windows. When it runs under Mono elsewhere, creating the handle fails because Mono's AxHost does not host ActiveX controls. The underlying EDOffice object is never created, and no control events are wired. The BorderColor property also goes through AxHost's OLE colour helpers, which we should not depend on there. The goal is for the wrapper to create the control through its ProgID off Windows and to receive its events the same way it does on Windows. Windows behaviour must stay the same, and BorderColor must still round-trip as a System.Drawing.Color.

Today the wrapper leans on AxHost for everything. CreateHandle is inherited, so on Windows the base class creates the window and the ActiveX instance. AttachInterfaces then fills this.ocx, and CreateSink builds the multicaster and uses AxHost.ConnectionPointCookie to hook it up. Under Mono, the base CreateHandle throws and GetOcx stays null. Every property guard then throws InvalidActiveXStateException, and no event reaches our handlers. BorderColor converts through AxHost.GetColorFromOleColor and GetOleColorFromColor, which are AxHost helpers we should not count on there.

I'll override CreateHandle and branch on Environment.OSVersion.Platform. On Win32NT I call base.CreateHandle and return, so Windows follows exactly the same path as before. Otherwise, if ocx is still null, I create the object with Interaction.CreateObject("EDOfficeLib.EDOffice"). I then call the existing CreateSink so the multicaster gets built. Finally I do the advise myself: cast ocx to IConnectionPointContainer, call FindConnectionPoint for typeof(_DEDOfficeEvents).GUID, and Advise the multicaster. That is what ConnectionPointCookie does on Windows, and Mono lacks it.

I'd rather keep CreateSink as it is than rewrite it. Its try/catch probably swallows the failure from ConnectionPointCookie under Mono, and the explicit advise afterwards is what actually connects the events. The null check makes the work happen only once, even if CreateHandle is called again. No window is created on this path, which is acceptable for a non-visual host. I am not keeping the advise cookie, so there is no unadvise yet; that is worth noting. The event interface's GUID must be the same one the provider looks up, so the _DEDOfficeEvents declaration elsewhere has to carry the matching Guid attribute. The _DEDOffice interface declares BorderColor as uint, so I need casts in both directions.

For BorderColor I'll use ColorTranslator.FromOle and ToOle directly, casting between int and uint. This is the same conversion AxHost's helpers perform, so the result does not change on Windows. A test should check that setting a known Color, including a system colour, and reading it back gives the same value. Off Windows, it should check that CreateHandle leaves ocx non-null and that an event raised by the control reaches a subscribed handler.